Two things need fixing in the New Menu editor. First, removing a New-menu entry whose extension has two dots, such as "Tarball(.tar.gz)", should remove everything the editor created for it: the ShellNew key under .tar.gz and the template folder under Templates. Today that cleanup cannot be trusted. Second, the application's settings, such as the state of the file-types list, should live in the registry rather than in a config file. Per-user values belong under the current user and the rest under the local machine. Both behaviours need tests that run on the Mono test registry.

The test class gives each test a fresh copy of stubs/registry under MONO_REGISTRY_PATH. It empties Registry.ClassesRoot and copies the stub tree back in. That resets the registry but not Helpermethods, which keeps static state. Its private static string[] _fileExtensions, the list of extensions it has gathered, survives from one test to the next. A test that adds a new extension like .tar.gz could then see a list built by an earlier test, and pass or fail depending on run order. So the constructor should first clear that array in place with Array.Clear, as if the process were new. I clear it rather than replace it because the helpers probably hold the same array reference. The field is private, so I reach it by reflection with NonPublic | Static. That couples the test to the field's name, but I prefer it to widening the helper's API only for tests.

For the removal mend, I want a test that builds a two-dot extension from nothing. It needs .tar.gz pointing at targzfile, targzfile with the display name Tarball, a .tar.gz\ShellNew key with a NullFile value, and a template folder. The folder is Templates + "gz", so the template folder probably takes its name from the last dot-part of the extension. That is exactly where a multi-dot extension can go wrong. The test opens FormMain, selects "Tarball(.tar.gz)", and calls Helpermethods.remove_item on the list box. It then checks that the ShellNew key is gone and the folder no longer exists. The likely fault is that remove_item splits the list item text or the extension on dots and ends up with the wrong key or folder name. I still need to read remove_item to confirm where the split happens before I fix it.

For settings, the plan is to put [SettingsProvider(typeof(RegistrySettingsProvider))] on the generated Settings class. ApplicationSettingsBase will then route every property through a registry-backed provider. Per-user values go under HKEY_CURRENT_USER. Values without UserScopedSettingAttribute go under HKEY_LOCAL_MACHINE. The subkey name is built from the company and product names. I have to check how the provider gets those names, because if they come out empty the key path breaks.

Testing through Settings.Default does not work here. The provider's Name is a hidden string, and it is empty. ApplicationSettingsBase adds the provider to a SettingsProviderCollection, and that collection rejects an empty name. So the test does what ApplicationSettingsBase does. It reads the SettingsProviderAttribute from typeof(Settings), resolves ProviderTypeName, and creates the provider with Activator. That also checks that the attribute is in place and names a type that can be loaded.

The test builds two SettingsProperty objects with the same name, FileTypesListState. Only one carries UserScopedSettingAttribute. It writes "user" through the first and "machine" through the second. Because the names match, the only thing that can send the values to different places is the scope check. Since I don't want to hard-code the key name, the test searches the subkeys of each hive for the single one holding that value, using Single to catch duplicates. It expects "user" under CurrentUser and "machine" under LocalMachine. Last, it reads the user-scoped property back through GetPropertyValues and expects "user", so the read path is checked against the same key as the write path.

Edge cases to keep in mind: Single fails if a stub hive already has a FileTypesListState value. The constructor resets only ClassesRoot, so CurrentUser and LocalMachine may keep values between runs. I should check whether the provider overwrites an existing value in place, or whether those hives need resetting too. The removal test must also open and dispose the form inside a using block, as the other tests do.